The deadlock check on this sync primitive gives different answers depending on whether a report is being collected. Without a report it calls a dead end at the first dead client, even when a live client that is not waiting comes later. Both modes should reach the same verdict.

The loop over the client thread states returns false early in some case, probably for a live client that is not waiting. When it meets a client that touched us but is down, it behaves differently by mode. With a report, it collects that thread into madeWhileConditionTrueAndWaitingIsFalse and continues, then after the loop appends the dead-end report from WaitForGraphTraverser.CreateDeadEndReport and returns true. Without a report, it returns true at once, so a later live, non-waiting client is never checked. If the loop finishes without a report, it returns false, on the belief that no client was seen. That belief is wrong: finishing the loop only means no client took an early exit.

I'll let the loop go on after a dead client in both modes, gathering threads only when a report exists. Once the loop ends, the method returns true in both modes. An empty client set now also counts as a dead end without a report, which matches report mode, and I should check that callers accept that. Tests should cover a dead client followed by a live, non-waiting client, and also a case where every client is dead or waiting. Each case should give the same result with and without a report.